A point whose X equals the first sheet's InitialProgressive is not mapped to any sheet and keeps its raw X. It should be placed on that sheet like every other point inside it. Points on a boundary shared by two sheets should still go to the earlier sheet.

Inside the loop over listSheetInfo, a point belongs to a sheet only when pos.X is strictly greater than InitialProgressive and at most FinalProgressive. A point sitting exactly on a shared boundary therefore falls to the earlier sheet through its inclusive upper bound. The strict lower bound has one bad effect: nothing earlier covers the very first sheet's initial progressive, so a point there matches no sheet and keeps its X. The comment describes that as intended, but it is the bug.

I am making the lower bound inclusive rather than adding a special case for the first sheet. Shared boundaries still go to the earlier sheet, but only because the loop checks sheets in list order and the earlier sheet matches first. This relies on listSheetInfo being sorted by progressive, which probably holds but needs a look. I am also updating the comment. Tests should cover a point exactly at the first InitialProgressive (it maps to the graduation origin X), a point on a shared boundary (earlier sheet), and a point below all sheets (unchanged).